On a details page, toolbar buttons that parse as a standard toolbar value but have no built-in handling, such as Download or Print, throw a NotImplementedException ("no standard toolbar button"). Controllers should be able to handle these buttons themselves, the same way they handle any other submit value.

Right now, when `submit` parses into `ToolbarButtonsDetails`, the switch handles Home, Edit, Delete and the other listed cases. Any other parsed value hits `default` and throws `NotImplementedException`. The existing comment says outright that Download and Print end up there. A value that does not parse skips the switch and falls through to `DetailsOnActionResultPostCase(submit, ID)`. That is the hook derived controllers override for custom buttons. So a button name that happens to match an enum member with no case can never reach that hook and can only crash.

The fix is for `default` to call `DetailsOnActionResultPostCase(submit, ID)` too, and to update the comment to match. That way parsed-but-unhandled and unparsed values take the same path. I would rather do this than add explicit Download and Print cases, because any enum members added later will also be covered. Whatever `DetailsOnActionResultPostCase` does by default still needs checking, since unhandled buttons now land there instead of throwing. A test should post Print and confirm the override receives "Print" and the ID. Another should confirm Edit still redirects.